When the connection drops while an MP4 export is underway, the frame rendering gets cancelled, but the save popup stays on screen and the export's temp files (temp.wav, temp.a2r) are left on disk. A lost connection should fully cancel the export: close the popup and clean up, the same as a user cancel.

In SaveMp4Popup's update, the branch that notices !Elronia2.GetInstance().IsConnected() only calls Elronia2.GetInstance().CancelSaveFrames(). That stops frame saving, but it skips the rest of the popup's own cancel path. The popup's Cancel() probably also tears down the popup and removes the temp audio and a2r files, which is why the popup lingers after a disconnect. So I'll have that branch call Cancel() rather than copying its cleanup steps into the disconnect branch. That way both exits stay identical if Cancel() changes later. Cancel() probably still calls CancelSaveFrames; that needs a look.

The export test should reproduce this. Pointing UNITY_DATA_PATH at a folder with no ffmpeg keeps the popup at "5/5 Rendering frames...". Stopping the unit then drops the connection. The test should wait until the popup leaves the screen and temp.wav is gone, then assert that temp.a2r is gone as well. It must reset the environment variable afterwards so later tests see ffmpeg again.